The test project has three copies of the same "open the SQLite catalog and run SQL on it" code: in DatabaseTests, in LocalRestoreTests, and inline in another test. They are slowly diverging. I want a single shared way for tests to build and query a catalog file, so every test reads catalogs the same way.

Right now DatabaseTests has a private Sql(strSQL) bound to its own strCatalog. LocalRestoreTests has a static Sql(strFile, strSQL). A third test opens a SqliteConnection inline just to create a table and calls ExecuteNonQuery. All of them only open a file with "Data Source=" plus the path, run one command and maybe return a scalar. The static helper class that already holds MakePatch and NewTempDir is the obvious home. So I'll put one Sql(strFile, strSQL) there that returns ExecuteScalar's result. The file path has to be a parameter because LocalRestoreTests works on several files.

ExecuteScalar also runs a CREATE or INSERT and returns null, so the inline ExecuteNonQuery caller can switch over safely. The helper class needs the Mono.Data.Sqlite using, and the callers can drop theirs. There is no new behavior to test. The existing COUNT(*) assertions, which expect long values such as 0L and 3L, should keep passing unchanged.